When a licence-code job or the unique-ID save finishes, the message box captions do not say which job they belong to. Failures and timeouts while sending a licence code appear under a plain "Error" caption. Success appears under the generic send caption, even when the job was started from the licence-code generator or the network licence item. Every box from these jobs should carry the name of the menu item that started it, so the user can tell which job succeeded or failed. The unique-ID read should also be driven by its step routine on every tick rather than being cut off early.

Today the licence-code job reports three outcomes with captions that do not match how it was started. A refusal reported by keyComm or tcpComm appears under LangTools.GetString("sError"), and so does a timeout. A completed write appears under "sSendLicenseCode". The job can be reached in three ways: with keyComm set, with tcpComm set, or over the plain port. The user sees the same caption in all three cases, and for failures it is only "Error". The unique-ID save boxes and the no-data box use GetString for their titles. The companion changes elsewhere switch captions of this kind to GetString1, which probably gives the menu-item form of the text. So these captions are inconsistent with the rest of the program as well.

I want one place that decides the caption from the job's context. I will add a small helper, licenseTitle(). It returns GetString1("sLicenseCodeGenerator") when keyComm is set and GetString1("sLicenseByNetwork") when tcpComm is set. Otherwise it falls back to GetString1("sSendLicenseCode"). The refusal, timeout and completion boxes will all use it. Another option is to keep "sError" for failures and only fix the success caption. I prefer naming the job on every box, because the icon already marks a failure, and a caption that says which job failed is more useful than one that repeats that it did.

There is an ordering question for the refusal path. The code reads keyComm.ErrorMessage or tcpComm.ErrorMessage, then calls closePort(), and only then shows the box. If closePort() clears keyComm or tcpComm, licenseTitle() called afterwards would fall back to the generic caption. The timeout and completion boxes have the same pattern. I need to check what closePort() does with those fields. If it clears them, I should capture the title before closing, as reason is already captured.

Some boxes keep their current caption. The "sNoDataOrFailure" box near the start of the job shows the unique ID in its text and only moves to GetString1("sSendLicenseCode"). I leave it on the generic send caption rather than the helper, because it reports a step of the send itself. The write-failure box in the unique-ID save keeps "sError", since it is about the file and not the device. The two unique-ID save boxes titled "sSaveUniqueId" switch to GetString1.

In ReadUniqueId_TimeSub, the guard returns early whenever Process_Cnt is greater than 1, before readUniqueIdStep() is called at all. The job should be driven only by readUniqueIdStep(). If that routine moves Process_Cnt past 1 while it waits for an answer or handles a timeout, the guard stops it from ever running again. I will drop the guard and let readUniqueIdStep() decide when the reply is ready. I still need to confirm that readUniqueIdStep() returns false for every state in which it has not finished. Otherwise the code that adds and saves the ID could run too early.

A test should check the caption chosen for each of the three contexts. With keyComm set the caption is the generator text, with tcpComm set it is the network text, and with neither it is the send text. The caption should stay the same across the refusal, timeout and success boxes. A second test should run the unique-ID read through several ticks with Process_Cnt above 1. It should confirm that readUniqueIdStep() is still called, and that a duplicate ID or a completed save produces the box with the "sSaveUniqueId" caption.